Several enemies misbehave once the game leaves their happy path. A walker that dropped to lower ground after spawning never stops pacing when it returns home after losing the hero. A flyer mounted on a raised holder drifts away from its spawn height. On long frames, patrolling walkers skip their turning point and wander off. A shooter whose player briefly disappears breaks instead of waiting. Enemies should settle at home, patrol within their bounds at any frame length, and a shooter should resume firing once the player returns, without errors.

The return-home path in the enemy mediator lerps the world position toward startPos, but startPos is a local position. For an enemy whose parent sits at the origin that is harmless. A flyer under a holder raised to y 3 is instead pulled toward the holder-relative point in world space, so it sinks. Arrival is judged by the full vector distance, yet only x moves on the way home. A walker that fell after spawning therefore never gets within 0.1 in y, never clears isMove, and never returns to "idle". Patrol turning fires only within 0.1 of an end, so a step larger than 0.2 can jump past the end and never turn. The shooter counts doNum down even when myPlyer is null, and it probably dereferences the missing player when it tries to fire.

My plan is to do the lerp in local space, judge arrival on x alone, and turn a patroller once its distance from the end it left exceeds the offset length minus 0.1, which catches overshoot. The shooter should only count down while a player exists, which also means it keeps its timer rather than burning through it while the player is gone. The platforms share the patrol pattern, so they get the same turning check and a null guard in OnCollisionExit2D.

The tests need to pin each case down. A walker placed at height 2 falls, chases a hero, and then loses it; after that it must end in "idle". A flyer with no gravity on a holder at y 3 must hold world y 3. A walker run at timeScale 15, which gives roughly quarter-second frames, must stay near its spawn. A shooter must have isGoStart false after 30 frames, must survive 180 frames with no player, and must then produce a Bullet2Mediator with PlayerLoop.errors empty.